Several places read the same BLOB columns with their own two-call byte-reading boilerplate. The folder-info column is read this way in more than one file. Each copy is a chance to get the ODBC quirks wrong. Reading a BLOB column should work one consistent way everywhere, so the ODBC behaviour is handled in one place.

This enumeration loop reads column 7, the image's folder-info BLOB. It sizes a buffer by calling GetBytes with a null buffer, fills it with a second call, and passes the result to ImageFolders.DecodeFolders. EnumFolders does exactly the same thing with column 1 of the same kind of data. I am pulling that pair of calls into a shared helper in General so that both call sites read the BLOB identically. The helper also records why there is no IsDBNull check first: through ODBC that call reads the column as text, and GetBytes then fails. Someone "fixing" null handling locally would break that.

Here the change is only a substitution. Column ordinal, path handling, offline flag and callback semantics stay the same. A test should check that the decoded folder list is identical for a row with folders, and for one whose array is empty.